The TJX advanced settings panel files and the other printer forms carry unused or conflicting `using` directives. Because of this, the type name `Printer` can be ambiguous. The printer forms should import only the namespaces they need and should resolve `Printer` to the domain class without doubt.

This panel file under TJXAdvancedSettings imports `BRIRITOR.TJX.Data.Base_Objects`, `BRIRITOR.Editor.Core.Interface_Device.Printer` and `BRIRITOR.Enumerados`. The other printer forms are moving to an alias `using Printer = BRIRITOR.Editor.Domain.Base_Objects.Printer;` placed inside the namespace. An import of a namespace ending in `.Printer`, or of another namespace that may define a `Printer` type, probably helps make that name ambiguous. I believe nothing in this panel needs those three namespaces, so I drop them. I keep the domain ClassesPrintTIJ, controls, properties, TJX.Control and ColoresTextBox imports.

I could add the alias here as well, but that is only needed if the panel uses `Printer` by its short name. Removing the dead imports is the smaller fix. The risk is that some type from those namespaces is still used without my noticing. If so the build fails, so a full compile of the Desktop project is the check. I also still need to look at whether the panel reads fields on frmAdvancedSettingsTJX that are changing from int to double.